Several expressions in TestConnessione, and in similar scripts, carry piles of redundant parentheses, for example around the width margin calculation and the NAT punchthrough status check. This makes them harder to read. Simplify them for readability without changing any computed value or the branch taken.

In TestConnessione, larghezza is computed as Screen.width minus twice Screen.width/20, wrapped in three layers of parentheses. The else-if that tests risultato against NATpunchthroughFullCone or NATpunchthroughAddressRestrictedCone has a doubled outer pair plus a pair around each comparison. None of this grouping matters. In C#, division and multiplication are left-associative and bind tighter than subtraction, so Screen.width/20*2 still does the integer division first. The == comparisons bind tighter than ||. Dropping the parentheses leaves the values and the branch the same.

The same kind of cleanup goes into other scripts such as PauseMenu, Ridimensiona and Core. Removing the redundant (int) cast on Screen.height/20 and the x/1 divisions there only holds if the operands already have the right types, and that probably needs a check in each file. The risk here is small because no logic changes. A check should confirm that larghezza and the connection branch behave the same at a sample resolution.